The shared packet library does not build: the world boss, friend and reward packets refer to several payload types that are never declared. Those types need to exist, serializable and constructible without arguments, so the library compiles and packets like the world boss result can travel through JSON and back.

The SharedDll namespace declares many packets, and some of them hold fields or lists of types that have no declaration anywhere: SCWorldBossInfo, tbl_friend_userinfo, SCFriendVisitPacket, SCRewardPacket, SCGameItemAmount and SCGameItem. SCWorldBossResultPacket, for example, has a reward and a use_item list, and tbl_worldboss_contact probably has an info field of the friend-info type. Because these types are missing, nothing in the namespace compiles, so no caller can route a Protocol or send a packet. I don't know what fields these types should carry, so I declare each one as an empty [Serializable] class with a public parameterless constructor. That matches how the other classes in the file are written, and it lets System.Text.Json create instances on deserialization. I could invent fields for them, but guessing at their wire shape would be worse than leaving them empty until the real layout is known.

An empty class serializes as an empty object and reads back as a non-null instance, and that is enough for the nested-packet paths to work. A test should round-trip SCWorldBossResultPacket with IncludeFields on, and check that reward stays non-null, that use_item keeps one entry, and that each contact's info survives. It should also check that SCWorldBossInfoPacket serializes to an empty list, and that the request ids and error codes keep their fixed values.